Players who pick tilt steering sometimes get the wrong controls in the level. After tilt, the steering selection saves a "control" value of 0, and this script leaves RCC_Settings untouched for that value. A saved 0 should give tilt steering, just as 3 does.

Right now the script reads PlayerPrefs "control" and maps 1 to the steering wheel, 2 to buttons and 3 to tilt, where tilt sets useAccelerometerForSteering true and useSteeringWheelForSteering false. Any other value falls through and RCC_Settings stays as it was. The steering selection code probably stores 0 after tilt is chosen. That value lands in the fall-through, so the player gets whatever steering RCC_Settings last held instead of tilt. I could change the stored value at its source instead. But 0 may already be saved on players' devices, so accepting 0 here as tilt handles existing saves too. I'll widen the tilt branch to accept 0 and update the comment.

One edge case matters. GetInt returns 0 when the "control" key is missing. So a first run with no saved choice now gets tilt instead of leaving RCC_Settings unchanged. I need to decide whether that default is acceptable. Values other than 0 through 3 still change nothing. A test should check that 0 and 3 both give accelerometer steering with the wheel off, that 1 and 2 behave as before, and what happens when the key is missing.